On the open-items balance screen (H5PSaldoaO), many controls do nothing when used. The menu entries that switch to another screen, the three "show again" buttons next to the date pickers, the column headers of the result list, the display menu entries for background colour and field font, and the entries that show a flat's master data, the house, or an account statement all ignore clicks. The code behind them exists, but it is never called. Every one of these controls should work again, so users can refresh, sort, restyle and navigate from this screen without going back to the main form.

Today most of the click routines in this part of H5PSaldoaO are plain private subs with the usual sender and EventArgs signature, but none of them is tied to an event. This covers MnuBuchSollKaut_Click, MnuAusEinzE_Click and MnuAbrWPla_Click, which close files and the form and then show another form. It also covers the three Button…AnzNeu_Click routines that check their radio button if it is not yet checked, ListViewAnzeige_ColumnClick, and the menu routines for the flat master data, the house, the account statement, the background colour and the field font. Other routines in the same class, such as the radio Enter and Leave colour handlers and the Load handler, do carry Handles clauses. That contrast shows why these controls are dead: nothing routes the control's event to the routine.

The fix I want is to add the matching Handles clause to each of these routines. That is how the rest of this form already wires its events, so the class stays uniform. The other option would be AddHandler calls in H5PSaldoaO_Load. That splits the wiring from the handler, and it is easy to forget one. It also does not match how the Enter, Leave and CheckedChanged handlers are written. Handles only compiles if the controls are declared WithEvents. MenuStrip2 is declared that way, and the designer fields probably are too, so I will let the compiler confirm each name.

One name does not line up. The routine MnuAnzStEhtStamm_Click, whose comment refers to MnuAnzStEhtStamm, has to handle MnuAnzEhtStamm.Click, because that is the name of the menu item on the form. I will keep the routine name and point the clause at the real control rather than renaming anything. A rename would touch more than this fix needs. The same gap exists in the other part of the partial class, where MnuAnsichtBsFontMenus_Click, MnuAusVermo_Click and MnuBuchAltDatLoe_Click also lack Handles. Those get the same treatment so that the whole form is consistent.

The main risk is double wiring. If some other place already attaches any of these routines with AddHandler, adding Handles would make it run twice per click. For the navigation entries, that means closing the form twice and showing the target form again. I still need to search the project for AddHandler on these controls before relying on Handles alone. The AnzNeu buttons need care as well. Checking a radio button raises CheckedChanged, and RadioSaldoaO_CheckedChanged rebuilds the list when the sender is checked. So the button and the radio must not both rebuild for a single click.

ListViewAnzeige_ColumnClick depends on the list having been built first. The build routine clears ListViewItemSorter and sets up column 9 as a descending sort key. Once the header click actually reaches the handler, sorting on an empty list or on the total row needs to behave sensibly. That handler's own logic is not part of this fix.

A test should click each affected control and confirm that exactly one reaction happens. Each navigation entry should close this form and open its target once. Each AnzNeu button should switch to its mode and rebuild the list once. A header click should reorder the rows. The colour and font entries should apply their change. The Esc key and the radio buttons should behave as before.